The mission chain does not move forward properly. Finishing some missions leaves the saved mission number on the same mission, so the player is stuck and keeps getting the "mission finished" popup. Others send the player back to an earlier mission or skip ahead. The two late "reach a score" missions, 25 and 29, also reuse the 20000-point goal from mission 15, so they are not harder than it. Finishing any mission should lead to the next one in order. Missions 25 and 29 need their own higher score goals, 50000 and 250000.

Each checkRenWuLevel_N method except level_13 and level_19 tests one goal: a counter such as bigJumpFly, itemFly, usedCoin, jump, down or itemMagnet, a running total in gdm.gameData such as allCount or allUsedCount, the coin count, or GetResultScore(). If the goal is met it calls ShowRenWuFinsh(), writes gdm.gameData.nowTaskNum and saves. checkRenWuLevel_13 and checkRenWuLevel_19 write the number with no test. The trouble is the value written. In level_13 and level_19 it is 13 and 19, the mission the player is already on. The same holds for most of the middle run: the allUsedCount ≥ 2000 check writes 8, the itemFly ≥ 2 check writes 9, and so on through 21. If those checks are ordered as they appear, which I take to be so, the player never leaves the mission and the popup fires again every time the check runs.

Some values also point the wrong way. The bigJumpFly ≥ 2 check writes 10 and the coin ≥ 750 check writes 7. The down ≥ 50 check writes 21, a step back. Level_25 and level_29 write 15, which sends a late player back to mid-game, and the usedCoin ≥ 6 check writes 24. On top of that, level_25 and level_29 reuse mission 15's threshold of 20000.

The fix is that each completing branch writes N+1 for its own mission N. The bigJumpFly ≥ 2 check should write 7, and the later checks should follow on in order up to 30 from level_29. Level_25 gets a threshold of 50000 and level_29 gets 250000. Nothing else in each method changes: the counter resets of allCount and allUsedCount stay in place, and so do the ShowRenWuFinsh() calls and the Save().

I could make one shared increment replace the literals. The method names already carry the mission number, and nowTaskNum = nowTaskNum + 1 is tempting. I am keeping an explicit literal per method instead. That matches how the file is written, and it keeps each mission readable in one place. A blind increment would also hide the case where the wrong check is dispatched for the current mission: the player would silently advance from the wrong place. With fixed targets, a dispatch bug at least lands on a known mission.

There are edge cases. Existing saves that already hold a bad value stay where they are. A player stuck on a self-looping mission will advance once they meet that goal again. A player who was thrown back to 15 simply redoes the missions from there. A player who skipped ahead from the old bigJumpFly write to 10 keeps the skip, and I cannot repair that here. Level_29 now writes 30. I still need to check that a mission 30 exists in the dispatch and the mission text, or that reaching 30 is handled as the end of the chain. I also need to check that the mission descriptions name 50000 and 250000, so the goal shown to the player matches the check. Along with this, the menu return in GameCtrl will queue EVENT_LOGIC_CHANGE_SCENE so the missions panel picks up the saved mission, and that path should display the newly written number correctly.

A test should drive each check past its threshold and assert that nowTaskNum becomes exactly N+1. It should also assert that the allCount and allUsedCount checks still zero their counter. Level_25 should not complete at 20000 but should at 50000. Level_29 should not complete at 50000 but should at 250000. Finally, a walk from mission 6 to 30 should visit every mission once, with no repeats and no backward step.